Several test suites open a level's detail screen or the level map by calling LevelDetailUI.Show or LevelBuilderUI.Show directly, which a player never does. The tests should reach the level the way a player does: through the mount screen's lack-of-food prompt. That path should be shared by every suite instead of living privately in one.

Today the level-map tests have a private helper, OpenDetailByFood. From RoleUI it marks every mount as owned and opens the mount screen. It then zeroes the current mount's hpFood and defFood and clicks a feed row's button. Last, it clicks DriverLackFoodUI's MoveToLevel. Row 0 (grass) points at stage 2, which is not open yet, so only the map shows. Row 1 (fish) points at stage 1 and opens its detail. The run, HUD and menu tests skip all of this and call LevelDetailUI.Show or LevelBuilderUI.Show directly. That bypasses the real navigation code and can hide breakage in it.

I'll move the helper into Boot as a public method that takes the row, next to Click and Open. I'll leave the Boot.ToRoleUI call out of it, because callers reach RoleUI differently. Some call Boot.ToRoleUI, and the run tests click MainUI's OnStartGameClick. RunTests.Enter then loses its level argument, since the fish row always lands on stage 1. The tests should pin down two things: row 0 opens no LevelDetailUI, and row 1 shows stage 1's name.